The Sistema TS exemption flow builds its credentials lookup from a Type object, while the credentials wrapper apparently keys entries by a type's name. This call should pass the credentials type by name so the lookup matches the rest of the codebase and resolves reliably.

Right now the code calls EncryptedCredentialsWrapper.GetCredenziali with typeof(Credenziali) as the first argument, together with the user's IdMw.IdStr, a flag set to true, an out parameter for the X509 certificate, and the fixed "SISTEMA TS - INTERFACCIAVISITE - " prefix. The other files in this change probably switch the wrapper's first parameter from a Type to a string key. That would make this call site either fail to compile or pick an overload that no longer means the same thing. Passing nameof(Credenziali) gives the string at compile time. I prefer it to writing the name by hand or calling typeof(...).Name at runtime, because a rename keeps it in step.

Password, Username and Pincode are still read from the returned object, so the return type has to stay Credenziali. I still need to check whether the wrapper casts its result from the name. The key is now only the simple name, not a namespace-qualified one, so a clash between two types with the same name is worth a look. Other callers of GetCredenziali need the same update. A test should check that a lookup with this name, prefix and IdStr returns the stored username, password and pincode, and that it sets the certificate.